The class has a private string field called `Message` that holds the Spanish inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente"). Inside the catch blocks it sits right beside exception properties such as `e.Message` and `c.Message`, so a reader can easily confuse the fixed notice with the caught exception's own text. Please give the field a name that says what it holds, so the error handling reads clearly. The error text that COM callers receive must not change at all.

Every wrapper method in this class follows the same pattern. It calls `InicializaServer()` and then the matching service call on `com`. It then turns failures into a `COMException`. A `TimeoutException`, and in several methods a `CommunicationException`, produces a message built from the exception's type name plus the private field `Message`, which holds the fixed inactivity notice. Any other exception produces the type name plus that exception's own `Message` property, except that a `FaultException`, and in one method a `CommunicationException`, produces only its own `Message`. Some methods put two spaces between the two parts and the earlier ones put nothing between them.

The problem is the field's name, not its behaviour. `Message` is also the name of the property on every exception, and the catch blocks use both forms a line or two apart. `a.GetType().FullName + Message` looks like a slip where `a.Message` was meant, and `c.GetType().FullName+"  "+c.Message` directly below makes the two look like interchangeable choices. A maintainer reading it has to stop and work out that the bare `Message` is a class field holding a fixed Spanish string and not something taken from the exception. The unqualified name also says nothing about what the text means, which is that the session timed out from inactivity.

I am renaming the field to `MensajeInactividad`. That matches the Spanish naming already used in the class, such as `InicializaServer`, and it states what the string is. I am also considering wider changes that the code itself invites: making the field `const` or `static readonly`, pulling the repeated catch chains into a shared helper, or moving the text into resources. Each of those touches more than the naming problem and would make this change harder to review as behaviour-neutral, so I am leaving them for later. The field's type, its private access and its value all stay exactly as they are.

Since the field is private, nothing outside the class can refer to it, and the COM-visible surface under `ProgId("KNmNetsuBD.KNmNetsu")` is unaffected. Because a C# rename of a private member is purely a compile-time matter, the only risk is missing a reference. That risk is small here, because a missed bare `Message` inside one of these catch blocks would fail to compile with an error pointing to it. I need to find every use across the data request, provider name, params and row request wrappers, the one that also catches `CommunicationException`, and the later group that catches `FaultException`, `CommunicationException` and `TimeoutException`. The rest of the file still needs a look for any other uses of the old field, and no exception property references such as `e.Message`, `b.Message` or `c.Message` may be touched.

The whitespace in these lines is inconsistent. Some concatenations have a tab before the field name and some do not. I am keeping the existing spacing and separators exactly, so that each line differs only in the identifier and the strings produced are unchanged. The formatting can be cleaned up separately if anyone wants to.

A test should check that the text callers receive is unchanged. For a method that catches a timeout with no separator, the `COMException` message should be the full type name `System.TimeoutException` immediately followed by the inactivity notice. For the later methods, the type name, two spaces, and then the notice should appear. A `CommunicationException` in those later methods should give the same notice after its type name. A `FaultException` should still pass through its own message. Faking `com` to throw each of these exception types would pin this down.